When an RS tool has been paired but is now out of Bluetooth range, opening its individual menu and answering No to the connect prompt should still show the settings last saved for that tool. Those are the heat level, completion time, power-off time and buzzer volume. We want a regression test that guarantees this offline view keeps working, so users can review a tool's configuration without being connected to it.

Other tests in this suite cover the connected flows, such as re-reading the strip count after heating. As far as I can tell, nothing covers opening the RS menu for a saved tool that has gone out of range. The behaviour I want to lock down works like this. The user declines the "connect?" confirm popup. The RSIndividualMenuScreen still opens, IsShowContentView becomes true, and IsBleConnected stays false. The values shown come from what was cached for the tool at connect time, not from any live read.

The test connects the fake tool once so the app stores its settings. It then removes the tool from FakeRadio and waits until the item is neither Discovered nor connecting. That wait matters, because otherwise the menu might try a real connection. The test opens the menu, expects a ConfirmPopupPage, and taps NO. It then checks that completion time is 33, shutdown time is 8 and buzzer volume is 6. It also checks that HeatTemperatureLevelDisPlay is 3 when the stored HeatLevel is 2, which pins the display offset of one. I wait on CompletionTimeValue because the cached values probably load asynchronously. No production code change is planned here. If the test fails, the offline menu path needs a look.